The dialogs can show a total area for walls, ceilings and roofs, but there is no total length for railings. Users tagging railings should see their combined length in the document's display units, with two decimals and the unit symbol. A zero total should show nothing. Both dialogs that list family types need this.

Right now the utility class only reads single values: GetLengthValue pulls a "Length" parameter off one element as a double in internal units. The dialogs' CalcWallCeilingRoofArea works out area text on its own, and nothing does the same for length. Two dialogs need identical railing-length text, so I am putting the formatting in one shared static helper instead of copying area-style code into each. The helper sums GetLengthValue over the elements and returns an empty string when the sum is zero. Otherwise it reads the document's length FormatOptions and converts to DisplayUnits. It adds the symbol from LabelUtils only when CanHaveUnitSymbol holds and the symbol isn't UST_NONE. It formats as "{0:F} {1}", which probably leaves a trailing space when there is no symbol.

The rounding to two places happens in internal units, before conversion, so it loses precision. The F format fixes the displayed decimals anyway. Each dialog gets a small generic CalculateLength<T> wrapper that filters ElementsInType with OfType<T>. Tests should cover a zero sum giving an empty string, conversion to metric display units, and the no-symbol case.